The Entities context can only be created by passing a connection string, so every caller has to build one itself. It also gives no way to query or save document rule records. Callers should be able to create it with the application's configured connection and use those records.

Right now Entities only has a constructor that takes a connection string and sets the ObjectContext CommandTimeout to 180 seconds. Callers that just want the configured database have to fetch the entity connection string themselves. I'm adding a parameterless constructor that chains to the existing one with selveLin.Classes.Ayarlar.EntityConnectionString(). Because it chains instead of repeating the setup, the 180-second timeout applies on both paths. Reading the string from Ayarlar keeps one source of truth rather than hardcoding a "name=" lookup. I should still check that EntityConnectionString returns a full EDMX-style entity string, since OnModelCreating throws.

I'm also exposing eF_BelgeKurali as a DbSet. OnModelCreating throws, so the model is not built from the classes. The table and entity probably also need adding to the model metadata, along with the eF_BelgeKurali class itself. Otherwise querying the new set fails at runtime. A test should construct Entities() with no arguments, confirm the command timeout is 180, and run a simple query against eF_BelgeKurali.